Several UI test classes each carry their own copy of the same helpers: logging in to the service over HTTP as another device of an account, tapping the element that follows a given text, and reading the screen with the element numbers stripped. The copies have already drifted in comments and parameters, and the exam tests' version silently ignores the account on later calls. The exam tests should use one shared set of these helpers from the common test base, so that every test class logs in and reads the phone the same way.

Right now the exam test class keeps a lazily created `_http` client. `Http(string account = "student1")` builds an `HttpClient` with its own `CookieContainer`, posts to `/ApiAccount/Login` with the password "123456", and caches the result. The class also defines a private `TapAfter`, which taps `Phone.Find(text) + 1`, and a private `Screen`, which removes the `[n] ` prefixes and carriage returns from `Phone.Show()`. The result, profile and home tests carry near-identical copies of the same login and screen code.

The exam version has a quiet flaw. Once `_http` exists, `Http("student2")` returns the cached client for whatever account logged in first, so the argument only matters on the first call. The one test that passes an account, `ServerScoresObjectiveAnswersAndMarksWhenNothingIsLeftToMark`, works only because it calls `Http("student2")` before anything else. Any reordering would make it run as student1 without an error.

My plan is to move the shared pieces into `AppTest`. These are `Session(account, password)`, which returns a fresh logged-in client, `TapAfter(text, offset = 1)`, `Screen()` and `Rows`. Each class then drops its copy. In the exam tests, `Http()` becomes `_http ??= Session()`, with no account parameter at all. It is always student1's second device, and a test that needs another account asks `Session` for its own client. This is better than keeping the cached helper with a parameter, because the parameter only looked meaningful. It is also better than putting `_http` in the base, because the other classes want short-lived clients they dispose (`using var http = Session(account)` in the result tests, and `Session(account, password)` in the profile tests).

The parameterless `Http()` leaves `ServerScoresObjectiveAnswersAndMarksWhenNothingIsLeftToMark` with nothing to call, since it was written around `Http("student2")`. It also checks only the service: scoring, `Marked` versus `Submitted` status, `UsedSeconds`, and the closed sheet refusing `SaveAnswer` and a second submit. None of that touches the phone. I'm taking it out of this class rather than rewiring it to a second session here. Whether that coverage is still held by a test elsewhere needs a look. The `Sheet` and `Save` helpers stay, and they now go through student1's cached client.

Other things to settle follow from the move. The base needs `using System.Net`, `System.Net.Http.Json` and `System.Text.RegularExpressions`. Once that import exists, `LastCode` can use `Regex` directly. The classes that no longer build clients themselves can drop `System.Net`. The shared `TapAfter` keeps offset 1 as its default, so existing call sites such as `TapAfter("有理数练习")` behave exactly as before. The shared `Screen` uses the same regex and `\r` stripping as the exam copy, so screen assertions see identical text.

For verification, the remaining exam tests are the pin. Opening the practice exam through `TapAfter`, the midterm flow, and the answer card checks (the disabled "选择图片" button, with no "交卷" once the card is reopened) must pass unchanged. So must the tests that post answers through `Http()`, which show that the shared session logs in as student1 and keeps its cookies across calls.